The alliance-creation test sits in the social job tests. It builds the create form and its footer by hand, and it stops after the first name check. It should live with the alliance tests and drive the real alliance panel's create tab. It should also cover the refused inputs and the whole founding request sequence, so the feature is actually guarded.

Today CreateAnAlliance in SocialJobTests news up a CreateAllianceMenuControl and a CreateAllianceConfirmBlock and wires them with SetMenuControl. That wiring copies by hand what CreateAllianceTabControl does, so it would not catch a broken tab. The test also sets User.Money to 1000 itself. It checks only that the cost common is 500 and that "act.acn" carries the trimmed, single-spaced name, then calls RunUntilAnswered. The tag check and the final create request go untested. I'll drop it here and write a fuller version in AllianceJobTests. That fixture probably already opens the alliance panel, so the test can find the real tab and its controls.

The new test should first assert that the account's money covers the AllianceCost common, rather than overwriting it. It should show that a blank name and then a two-letter tag each raise their alert and send no "act.acn". It should then answer the name check and the tag check in turn. Last, it should pin the "act.acr" payload: name, tag, description, crest (matching menu.Gerb and non-empty) and the current language.